When a caller is connected and the operator does a positive lookup, the caller plays the short PositiveLookupReaction sample and then moves to CallerGaveNumber. Today the caller does not stay in CallerGaveNumber until the number sample has played. The state moves on to SomethingRepeated right away, so the player never hears the number. The caller should say the whole number before leaving CallerGaveNumber. The number is the thing the operator needs in order to place the call, so cutting it off breaks the game. A test should cover this sequence, played on the players' real clock.

Caller_C.SendEvent moves to the next state whenever the (State, event) pair is in Transitions, and it restarts the state clock. It does not treat OnCallerSampleFinished differently from any other event. DriveStates and the caller's wav player run side by side each frame, and the player reports a finished flag that ends up in SampleFinished. When PositiveLookupReaction ends, the state becomes CallerGaveNumber. My guess is that OnCallerSampleFinished then fires again, in the same frame or the next one, before the new number sample has begun. The caller skips straight on because nothing checks whether the current state's sample has finished.

The smallest fix is in SendEvent. It should accept OnCallerSampleFinished only while SampleFinished is true, and leave every other event as it is. I could instead make DriveStates stop emitting the event too early. But that puts the rule in one driver, and any other code path that sends the event would still skip ahead. Putting the guard in Caller_C keeps the rule "this state's sample is over" inside the caller. One edge case needs a look: SampleFinished has to read false again once a new state's sample starts, or the guard stays open. Whatever resets that flag when the state changes still needs checking.

The test sets up the caller with placeholder wavs under a unique prefix. PositiveLookupReaction is short and the number sample is 0.3 s. The test walks the caller's events up to the lookup, throws the patchboard so the voice plays, and then steps DriveStates and WavPlayer together, the way CallProcessor_C joins them. Each frame sleeps briefly. The test should show that the caller reaches CallerGaveNumber, that the number file's player position gets to 0.3 within three decimals before the state changes, and that the caller then lands in SomethingRepeated.